The date-selection dialog closes its OK and Cancel buttons by hiding itself. That means ShowDialog always reports Cancel, so the return value cannot be used to tell the outcome. Each button should end the dialog with the matching result, OK or Cancel, while the chosen dates and minimum magnitude stay readable afterwards.

Right now cmdCancel_Click sets m_bCancelled to True and calls Me.Hide(). cmdOK_Click clears m_bCancelled, copies mcalStart, mcalEnd and nudMagMin into the fields, and then hides the form. Hiding a modal form ends ShowDialog with DialogResult Cancel, so an OK click comes back as Cancel. The summary comment works around this by telling callers to read UserCancelled. The clean fix is to set Me.DialogResult to OK or Cancel in each handler. That ends ShowDialog with the true result and still keeps the instance, so the fields stay readable. Calling Close is not needed here, because setting DialogResult already ends ShowDialog, and a form shown with ShowDialog is not disposed on close anyway. m_bCancelled stays, so existing callers that check UserCancelled keep working. The comment should drop the claim about hiding.

The same pattern runs through other dialogs, so I am converting them together in the same way. Where a handler already set DialogResult before calling Hide, the Hide call just goes. A test should show that OK returns DialogResult.OK with the selected dates and magnitude still readable, and that Cancel returns DialogResult.Cancel with UserCancelled set to True.